The audio control's row list has two leaks. It keeps a cache mapping process IDs to app names that only ever grows. Because Windows reuses PIDs, a new app can be shown under an old app's name. Also, each time the rows are rebuilt, the replaced rows' device and session objects, along with their callbacks, are never released. Stale names should drop out, and old rows should be cleaned up.

Right now the rebuild walks the sessions on the default render endpoint. For each one it reads GetProcessID and resolves a name through `_procNames`, using a cached name when the PID is already there. Nothing ever removes entries from that cache. A PID whose process has exited stays mapped to its old name. If Windows hands that PID to a new process, the new process's session shows the stale name. So while enumerating I'll collect every PID seen in a live session. After the try/catch, I'll remove any cache key not in that set. I'm doing this instead of checking whether each process is still running, because a session going away is the signal that matters here. PIDs are added before the system-sounds check, so PID 0 is collected too. One catch: if enumeration throws, the live set may be empty or partial, and the cache gets pruned heavily. That only costs an extra name lookup next time.

Assigning `Rows = ordered` drops the previous rows without disposing their Device and Session objects. Those likely hold COM references and registered callbacks. I'll keep a reference to the old list, swap in the new one, and then dispose each old row's Device and Session, using null-conditional calls since either can be null. Disposing after the swap keeps readers from seeing disposed objects in the live list. I still need to check that nothing else keeps references to old rows. A test should confirm that a cache entry whose PID has no live session is gone after a rebuild, and that replaced rows get disposed.